The percentage label for the "addDrops" upgrade in AddUp has `PlayerPrefs.GetFloat("addDrops")` wrapped in redundant parentheses, in both the conditions and the text. This makes the code harder to read. It should be simplified, with the displayed text and the branching left exactly as they are, in line with similar cleanup elsewhere.

Right now AddUp reads `PlayerPrefs.GetFloat("addDrops")` and multiplies it by 100. If the result is below 1, it puts the raw float into `exp[0].text`. If it is 1 or more, it puts `Mathf.RoundToInt` of it there instead. Each of these expressions wraps the method call in an extra pair of parentheses that does nothing. A method call already binds tighter than `*`, so removing the inner pair cannot change the order of evaluation. The outer parentheses around the product, before `.ToString()` and inside `RoundToInt`, are still needed and stay.

The thresholds stay the same: below 1 and at least 1, and the two cases still don't overlap. So does the Chinese label text. I'm not changing the logic, such as merging the two ifs into an else. That would be a separate decision. The same kind of parenthesis cleanup is happening elsewhere in the project. A check only needs to confirm that the label looks the same for values just below 0.01 and at or above it.